Core classes in the client still carry the SYNODEX_ prefix: the flows, the sequential dispatcher, the logger, the timer, parameters, user config, user info and news list. That prefix no longer matches the product's naming, so every reference spreads a stale name through the code. I want every class that uses the prefix renamed to the project's current prefix, in all files at once, including comments that mention those classes. Nothing should change at runtime. Log text, resource keys, error codes and flow order must stay exactly as they are, so that the rename is pure naming cleanup.

This file defines the news-list flow, SYNODEX_FlowNewsList. MT_RunFlow marks the dispatcher busy with FlowName.NewsList, logs and starts the BackgroundWorker. The DoWork handler sets the thread culture from SYNODEX_Parameter.ciAppCulture and calls SYNODEX_NewsList.NL_Update. It then turns that module's error codes into the flow's own codes and picks a localized message for each. On completion, the OK path may set the news-page hint and save user config for SYNODEX_UserInfo.strMemberEm. It then sends the news to display and shows the balloon. Either path finally sets the dispatcher back to Idle and processes the queue. Every collaborator in the file except App and the WPF framework classes is reached through a SYNODEX_-prefixed static class.

The need is only about naming. The prefix is out of date and should become ARAP_ for every class that carries it. The classes call each other's statics directly: the flows set SYNODEX_FlowSequentialDispatcher.fnCurrentRunning, and everything logs through the logger class. Because of that, renaming one file alone won't compile. The group-list, import-from-Ver3 and member-sync-diff flows change together with this one, and so do the other classes these flows depend on. In this file I rename the class and its constructor, and every use of the dispatcher, logger, parameter, news list, timer, user config and user info classes.

One option the code suggests is to keep the old names and add thin aliases, or using-directives that map the new names onto the old ones. That would leave two names for each class and keep the stale one in every log-adjacent line, so I'll do a straight rename instead. The compiler then catches any reference I miss. Comments that name these classes should follow too, as the comments in the import and group-list flows do, so no one searches for a name that no longer exists.

Some things must not change. The log strings use their own short tags, such as "FlowNL: Start. Launching BGW" and "BgwNL: Done", and contain no prefix, so they stay as they are. The resource keys passed to FindResource, such as UI_Message_FlowNewsList_Failed_Network, aren't prefixed and must not be touched. The same goes for the flow's error-code constants and the FlowName enum members. The flow's logic stays as written: the branch order, the strErrorCode handling and the timer pause/resume around the message boxes. Any string that holds a type name, whether built by reflection, written to config or named in XAML, would not be caught by the compiler. That still needs a search across the project before I call the rename complete.

Only the ones that actually carry the SYNODEX_ prefix get the new name. App, wdMainWindow and the WPF control names don't carry it, so they stay. If user config or log files on disk embed a type name anywhere, existing installs could be affected, though that's probably not the case here.

For verification, the whole solution has to build with no SYNODEX_ identifiers left outside deliberate strings. A run of the news-list flow should produce the same log lines as before. It should move the dispatcher from NewsList back to Idle and still trigger the queue. On success it should still set the news hint under the same conditions and show the balloon. A forced network failure should still map to ERRORCODE_FAILED_Network with the same message resource.